In the total quantity invoicing screen KABGM300, opened from the program menu of KABPR111, the columns allow edits in the wrong place. The LV quantity column accepts typing, but the invoiced-quantity column (Fakturmenge) does not. Users therefore cannot enter how much of a position they are invoicing, and they can change the contract quantity from a screen that should not alter it. The invoiced quantity should be the only editable cell. A value typed there should be saved to the position, and the line total should be shown as that quantity times the unit price.

In the grid's layout setup, every column of band 0 first gets ActivateOnly and group T1. Individual cases then override this. The comment says LV Menge allows edits and Fakturmenge allows none, and the code matches it. The LV Menge case sets AllowEdit. The bold Fakturmenge case sets NoEdit. These two settings are swapped compared with what the screen is for. The fix is to set LV Menge to ActivateOnly, the same as the default, and Fakturmenge to AllowEdit. The comment changes to "only Fakturmenge allows edits". I choose ActivateOnly over NoEdit for LV Menge so it matches every other read-only column. I also leave the other columns alone.

Making the cell editable is only half of the job. The typed value has to reach KABPOS.SF_MENGE, and the line total in GPFN has to update. The grid's cell-update handling probably already writes the invoiced quantity back and recomputes the total, because the column just could not be edited until now. That still needs a look to confirm that exiting edit mode saves the value and fills in GPFN.

The test should show the whole path, not just the activation flag. I reuse the Aufmass("NK2_RUND=F") setup. I then set EP_ZIEL to 0 and LV_MENGE to 100 on the B09T positions, so that a target price does not interfere and the LV quantity is clearly different from the typed one. The test loads project B09T in KABPR111 with F4 and opens tsm_KABGM300. It activates the SFME cell of the first row, types "12,5" with a decimal comma, and leaves edit mode. It reads GPFN, closes the form, and then asserts that SF_MENGE in KABPOS is 12.5 and that the total is 125. That total probably means a unit price of 10 from the setup. With the NK2_RUND setting off, the comparison stays an exact decimal.